When I refresh a tab's line numbers with the caret at the end of the text, the editor pads newlines again on every refresh. It also wipes out the text's formatting, so bold text loses its bold. The trailing padding should be added once, and existing formatting should stay as it is.

Right now the padding check in updateNumberLabel looks at text.Text.Substring(selectStart), which is only the part after the caret. With the caret at the end that substring is empty, so it never ends with "\n\n". The code then does text.Text += "\n\n" on every refresh, and the padding keeps growing. Assigning Text also resets the whole RichTextBox content, which is probably why formatting such as bold is lost. I'll check the whole text instead. If it already ends with a single "\n", I add one more, not two, and I use AppendText so the existing runs keep their formatting. Restoring the caret to selectStart afterward stays as it is.

The test sets "abc" in bold, puts the caret at the end, and calls updateNumberLabel twice. It checks that the text is exactly "abc\n\n" and that the first character is still bold.